When a link's endpoints are reassigned to a new path, the link patches at those endpoints keep their old degree. This leaves the cached degree out of sync with the board and with `link.degree`. Later lookups that rely on a patch's degree then see stale values. The patch degree should match the new path degree after the update.

In LinkPointCache, when a link adopts a new path, I move each endpoint to `path.points[0]` and `path.points[1]`. I fetch the LinkPatch at each point, throw the point out of its level list, and record `oldDegree`. Then I call `linkBoard.updateDegree(point, true, path.degree, oldDegree)`, and finally set `link.degree` to `path.degree`. Nothing in this block writes the new degree onto `patch1` or `patch2`, so each patch keeps reporting its previous degree.

The fix is to assign `path.degree` to each patch right after capturing `oldDegree`. The old value is still handed to `updateDegree` as before. I keep the assignment here rather than inside `updateDegree`, because this call site already holds the patch. I still need to check whether `updateDegree` writes patch degrees itself, which would make the assignment redundant. A test should re-link to a path of a different degree and assert both endpoint patches report `path.degree`.